In the Lucy handover, if the second conversation (needPipePart2) is missing or empty, the player stays locked after the fades. isDialogueActive is left on with nothing to clear it, so input is refused for good. The handover should always release the player, closing talk or not.

Right now the coroutine forces DialogueSystem.Instance.isDialogueActive to true after the first talk, so PerformAction rejects input through the fade out and back in. It relies on part 2 to take over the flag. If needPipePart2 is null, the guarded StartDialogue call is skipped and nothing resets the flag. If the dialogue exists but has no lines, StartDialogue returns early at its empty check, also without touching it. Either way the player is stuck. I'll clear the flag right after the fade back to zero, just before the part 2 check. When part 2 exists, StartDialogue sets the flag true again. Clearing it unconditionally is simpler than adding an else branch, and it also covers the empty-lines path. The comment needs updating to match.

Bolt and Melody follow the same pattern with needGearPart2 and needMusciPart3, so they get the same fix. The test should null all three closing talks, play through the whole story to the recording, and assert that Story.isHaveEverything is true and isDialogueActive is false.